The window-test helper has no way to click a translation-window menu item the way a user would. Tests instead call handlers such as HandleClickBulkFilter with a hand-built ToolStripMenuItem. That skips the menu state frmMain sets and misses items that are disabled or wired wrong. Tests should drive the real merged menu items by name.

Today a test like the spelling-filter one fakes the click. It builds a fresh ToolStripMenuItem named "mnuViewFilterSpelling" and passes it to Trn.HandleClickBulkFilter. Nothing checks that the real item exists in the translation window's menus, that frmMain would enable it, or that its Click is wired to that handler. That is probably how gaps like an unconstructed mnuFormatContext, or a bulk op such as auto-translate lacking its dialog, go unnoticed. I'll add a Click(name) helper on the test window wrapper. It calls Trn.UpdateMenuStates with a DSSignature for the current data source, as frmMain does for the active window. Then it flattens Trn.GetMenu(): each key item plus its entries' menuitem, recursing into DropDownItems. It takes the first item with that name.

Before clicking, the helper asserts the item is Enabled, with a message naming it, so a disabled entry fails clearly. Only then does it call PerformClick. Using First means a wrong name throws rather than passing silently. The spelling test then switches to mw.Click and still expects two rows.